This sensor-configuration window is hard to read and maintain because of vague and reused names. The monitor loop's frame buffer and sample array are class fields called `temp` and `temp2`. Several methods declare locals with those same names for unrelated register values. Boolean parse results are named like counts, and a toggle helper calls every register it touches `R03`. There are also redundant casts and a pointless duplicate of the average. I want the names to say what each value holds: the BCT register, the zero-degree high and low bytes, the raw frame, the samples. Behaviour must stay exactly the same.

Today `MonitorThread` reads 603 bytes into a class-level `byte[] temp` of length 606. It unpacks 200 values into `int[] temp2`, starting at index 3 and stepping three bytes each time, with each value taken as the high byte shifted left by 8 plus the next byte. It then computes an average and a standard deviation. The average is copied into a second variable, `avgValue`, used only for the angle calculation, so it adds nothing. Elsewhere, the startup code and the refresh handler both declare a local `byte temp` for register 0x03, which is the BCT value. The zero-write handler uses `temp1` and `temp2` for registers 0x04 and 0x05, and `NUM` for the scaled correction. The bit-toggle helper calls its register value `R03` even though it reads whatever `iAdd` points to.

The real problem is that the same names mean different things. Inside the zero-write handler, a local `temp2` hides the field `temp2`, and the startup method's local `temp` hides the field `temp`. Nothing is broken yet. But someone editing those methods could easily reach for the buffer and get a byte, or the reverse. That risk grows because the monitor thread runs alongside UI handlers that use the same names.

My plan is to rename by meaning and change nothing else. The fields become `frame` and `samples`. The BCT locals become `bct`. The 0x04 and 0x05 values become `ZeroDegh` and `ZeroDegl`, and `NUM` becomes `correction`. The toggle helper's value becomes `state`, since it is not always register 3. The parse flags become `isNum`. I'll remove `avgValue` and compute the angle from `avg` directly. It was a plain copy taken after the division by 200, so the result is identical. I could instead pull the unpacking and the statistics into helper methods, as the structure suggests. I'm leaving that for later, so this change can be checked by eye as purely cosmetic.

The explicit `(uint)0` and `(byte)1` casts on `_GEN_PARAM.spimode` and `_GEN_PARAM.muted` can go. Constant literals convert implicitly as long as those fields are unsigned or byte types, which the existing casts suggest. I should still confirm the field types in the device wrapper declaration, because a literal assigned to, say, an enum would not compile.

The renames reach code I have to follow carefully. The `ZeroDegh` and `ZeroDegl` locals are passed by `ref` to `MA_ReadReg` for the read-back, and then drive the sixteen bit checks that update the R21–R28 and R31–R38 indicators. Every one of those conditions has to switch over, or a leftover `temp2` would bind to the `int[]` field and fail to compile. The 0x05 value still keeps the upper nibble from `R05`, and the masks stay as they are. `frame` must keep length 606 with the 603-byte read, and `samples` must stay 200 so the loops still match. I also need to search the rest of the class for any other use of the old `temp` and `temp2` fields before renaming them.

Because behaviour shouldn't change, a test should pin down the pure arithmetic. Feed a known 603-byte frame and check that the 200 samples, the average, the angle and the resolution match what the old code produced. Also check that a zero value of, for example, 180 degrees still splits into the same 0x04 and 0x05 bytes with R05's upper nibble kept. Beyond that, a build plus a manual run against a device, confirming that BCT, zero and the bit indicators read back as before, should be enough.